Across InformerNew, local variables, parameters and fields have unclear or inconsistent names, such as `crds`, `ds`, `webRequest2`, `testButton`, or PascalCase names for parameters and private fields. This makes the code harder to read and review. The names should be descriptive and follow consistent camelCase conventions, with no change in behavior.

In the auth helper, once the response cookies contain a BPMCSRF value, the code builds a Credentials object holding the login, password and url. That object sits in a local called `crds`, which is then handed to the UserDataService constructor along with the token and the cookie container. The abbreviation says nothing. The same pattern shows up elsewhere: `ds` and `dataStorage` for a UserDataService, `webRequest2` where no first request exists, `settings` for a Credentials parameter, and `_UserDataService` as a private property. I'll rename the local to `credentials`, matching the parameter name ProceedLogInAsync uses. I'll use `userDataService` for parameters and `_userDataService` for fields.

All of these names are local or private, so no callers need updating. The BPMCSRF lookup, the null return and the constructor arguments stay exactly as they are. No new test is needed. The existing build and sign-in flow should pass unchanged, which confirms it is purely a rename. I still need to grep for any leftover references to the old names.